The inheritance table is incomplete for interfaces. When an interface inherits several others, only one arbitrary chain of ancestors gets a row, so siblings and their parents are missing, and which ones appear depends on the unordered result of GetInterfaces. Every inherited interface should get an ancestor row. Separately, assembly path resolution accepts any non-empty directory, even one holding no assemblies, and returns the bare directory. It should pick a directory only if it contains .dll files and should point at those assemblies.

For interface types the loop currently starts from m_parentInterface and on each step follows the first element of that interface's GetInterfaces, stopping at one that inherits nothing. GetInterfaces already returns the full flattened set in no fixed order, so taking element zero each time throws away branches. With IC : IA, IB only one of IA or IB gets a row, and which one is not stable. Each row gets DISTANCE "0" anyway, so the chain order carries no meaning. I'll iterate t.GetInterfaces() directly and write one row per ancestor. The flattening already covers the transitive set, so no walk is needed. I'm not recomputing real distances because every row is written with "0" today. An interface with no bases now writes no rows, as before when m_parentInterface was null. I still need to check where m_parentInterface is assigned above, since it may now be unused for this branch. A test should build an interface with two bases that each have a base and assert that all four ancestors appear, each exactly once.

In the path resolver, the check "Directory.GetFiles(rhs).Length > 0" means a directory holding only config or PDB files wins over later entries. I'll filter with "*.dll", so such directories fall through to the remaining entries. I'll return Path.Combine(rhs, "*.dll") so the caller gets the assembly pattern. The caller probably expands wildcards, and I need to confirm it handles this pattern and not only a plain file or directory. Tests: a directory without DLLs falls through, and a directory with DLLs yields the combined pattern.